On Linux, the app wires up a notification gate that does nothing, so reminder notifications are never backed by a real reading of the desktop's notification state. Linux users should get a proper notification gate, as Windows users already do. The tests should also stop depending on the old no-op stub.

Today Program picks Win32NotificationGate on Windows and NoNotificationGate everywhere else. That stub lives in Belvarix.Stubs.Platform, and the reminder and settings tests lean on it. I am adding X11NotificationGate for the non-Windows branch, which probably means the no-op gate is retired or no longer meant for production use. That leaves the tests without a gate to pass to ReminderScheduler and SettingsViewModel. I don't want to point them at the real X11 gate. Its answer would depend on the machine running the tests.

So I am giving ReminderTests a small nested Gate that implements INotificationGate. IsSupported always returns true, and State is a settable property the test controls. SettingsTests reuses ReminderTests.Gate instead of defining a second copy. The using directive moves from Belvarix.Stubs.Platform to Belvarix.Ui.Platform, which is probably where INotificationGate and NotificationState are declared; I still need to confirm that. A test gate that always reports support, with a state set per test, makes scheduler tests deterministic. That lets them pin down how firing behaves under each NotificationState.